The device driver sources put a space before every call and declaration parenthesis and pad the inside of argument lists, as in `Connect ( parameters )`. The rest of the codebase follows standard C# spacing. The files should read consistently so that diffs and reviews stay clean. Behaviour must not change.

This class overrides `Connect`, `GetStatus` and `PrintFreeText`. `Connect` applies the parameters, connects the connector if it is not already connected, and then calls `Initialize`. `GetStatus` is empty. `PrintFreeText` forwards to `PrintTextNonFiscal`. All of it uses the old spacing style. The sibling drivers in the hardware and business device namespaces have the same style and need the same treatment, including casts like `(byte) '@'` and array declarations like `string [] GetReplyFields`. I'm reformatting them all together rather than piecemeal, so that no file ends up half converted.

This is purely whitespace. I won't touch logic, ordering, or the empty overrides, even where one looks odd, such as `PrintFreeText` and `PrintTextNonFiscal` calling each other across classes. That would be a separate change. A test can't distinguish anything here. The checks are a clean build and confirming that the existing device tests still pass unchanged.